GetDealInfoAsync still asks the portal for a custom stage-level field on every deal lookup, and when that field is missing it quietly fills in a default "in work" level. Callers only need the deal's ID and its category. The stage-level concept is being dropped. The lookup should stop requesting or inventing a stage level and should return the deal ID together with its category.

At present GetDealInfoAsync calls the deal list with a filter on the ID, and its select covers ID, CATEGORY_ID and SuccessStageFilter.StageLevelField. When the category is 0 or below, including when the deal is missing, it returns null. Otherwise it returns the category plus the stage level, and the level falls back to SuccessStagePolicy.LevelInWorkToday when the field is absent. The StageLevel part of the tuple is effectively made up whenever the field isn't filled. The two helper classes that hold the field name and the default are also being removed. So the method has to lose every reference to them, otherwise it won't compile.

I'll change the tuple to (DealId, CategoryId) and read DealId from the returned record's ID. The select will hold only ID and CATEGORY_ID. When category is positive, a record exists, so dereferencing first["ID"] is fine there. The category ≤ 0 → null rule stays unchanged, and so does its documented quirk for category 0. Every caller that used StageLevel needs a look, because Item2 now means the category and no longer the level. A test should confirm three things: a deal in category 3 returns (id, 3), category 0 and a missing deal return null, and the request no longer asks for the stage-level field.